In the inventory description button handler, the local that holds the upgrade popup's ShopID component is called `nShop`. The prefix suggests a number, but the variable holds a component reference, which misleads anyone reading the weapon and armor branches. Other scripts in the project carry similar leftover names (`b`, `rObj`, `_data_`, `int_infinity`). The wanted outcome is a clear, descriptive name for this variable, with no change in behaviour, so the code is easier to read and maintain.

In `GUI_Btn_InvenDesc`, when the selected inventory tab is 0 or 1, the handler shows the weapon or armor upgrade popup through `lobbyHome.ShowPopup`. It then gets the `ShopID` component from the object that `GetPopup` returns and, if that component exists, sets it to the next upgrade id for the selected weapon or armor. Both branches name the local `nShop`. That prefix reads as "number of shops" or an integer id, yet the variable is a component reference. The logic is correct; the name is the problem.

I'll rename it to `shop` in both branches. Each declaration is scoped to its own if/else block, so reusing the same name twice is legal, just as the current code already does with `nShop`. I'm keeping the rename local. I won't fold the two branches into a helper, even though they clearly repeat each other, because this pass is only about naming and merging them would mix a behaviour-bearing refactor into a cosmetic one. The comment about ShopID being set after ShowPopup stays as it is, since it doesn't mention the variable by name.

The same kind of cleanup is going into other scripts at the same time: `InvenItem`, `DevStart2`, `ItemID`, `RankingList`, and `MapList`. Any comment that mentions an old name, such as the one about `b` in `InvenItem`, gets updated to match. There is nothing new to test. The existing behaviour just needs to hold: opening the weapon and armor upgrade descriptions from the inventory should still set the same next-upgrade ShopID as before. A compile is the main check that no reference was missed.